The mail contents cell should build cleanly in the new off-engine build used to run the game code under tests, without changing how mail items behave. It currently has redundant null initialisers, including on variables only ever filled through out parameters. One character-lookup local named charInfo probably clashes with another declaration of the same name in an enclosing or sibling scope. The fix should be cosmetic only.

In UIMailContents the field m_mailinfo is explicitly set to null, which is already its default. Several StaticData.iMuhan_BT_Char locals (charInfo, charInfo2) are set to null and then handed to GetMuhanCharacters.TryGetValue as out arguments, so that initial value is never read. The stricter build probably flags these as redundant assignments. The bigger issue is the block near the coupon path. It declares a local called charInfo for the coupon's character lookup, and another charInfo exists elsewhere in the method. If the two scopes overlap, C# rejects the reuse of the name, so I'll rename the coupon one to couponCharInfo. I'm choosing a rename over restructuring the blocks, because restructuring would be a much larger and riskier edit for the same result.

Every edit here leaves behaviour alone. The out parameter always overwrites the variable, a field defaults to null anyway, and the rename only changes which identifier the following BaseGrade read uses. The grade each branch computes comes from exactly the same lookup as before. Other parts of the project are being adjusted to the same harness, such as the hot-deal panel's purchase calls, so I'll leave those alone here. A useful test would pin down that a character row fetched from the loaded tables still gives the expected BaseGrade, for example 2 for character 1003. Then the grade lookup the mail cell depends on is covered.